When the open input refuses to close, for example after a failed save, choosing New or Open still shows the file dialog and goes on to create or open a file, even though the current input stays on screen. A refused close should leave everything as it is, with no dialog and no other file. Separately, copying the templates into the user's folder on first start fails when that folder already holds a file with a template's name that does not match the template filter. Such a file should simply be replaced.

In both the New and the Open handlers, if Eingabe is a DateneingabeViewModel, I pass the result of its CanCloseAsync to BeiNeu or BeiOeffnen. Then the code falls straight through to _saveFileDialog.ShowDialog or _openFileDialog.ShowDialog. Probably those helpers only close the input and clear Eingabe when the answer is true. When the input refuses, it stays open, yet the user still gets a dialog and a new file. Rather than thread the boolean through, I check Eingabe right after the call and return if it is still set. That way the decision stays with the helpers, and Eingabe is the single thing that shows whether closing happened. When no input is open, or the close succeeds, the path is unchanged.

For the templates, the copy into tempPath runs only while Directory.GetFiles finds nothing matching FILTER_TEMP. So user copies that match the filter are never touched. But a file with a template's name that does not match the filter makes File.Copy throw, because it is called without overwrite. Passing true to overwrite replaces such a file with the installation's copy. I update the comment to say exactly that.

A test needs a Dateneingabe whose CanCloseAsync always returns false, so the shell's container has to accept a substitute type. The fake dialog should count its ShowDialog calls. After one successful New, a following Open and a following New must not open the dialog again, so the count stays at one, and the same input must still be in Eingabe.